When I type the lines of a text block key by key into the lines box, the box goes wrong as soon as I press Enter. What I typed is not kept, so a multi-line label such as a name and an address cannot be entered by typing. The box should keep exactly what is typed. The label should get the same lines and still show them after I select another element and come back.

Today EditLines runs on every LinesTextBox.TextChanged and pushes LinesTextBox.Lines into the selected MovableLabel through SetLines. The grid probably gets the block again after that call and raises SelectedObjectsChanged, so ShowLines runs in the middle of typing. It rewrites the box from the label's lines, and the caret and the partial text, such as a bare LF from Enter, are lost. The showingLines flag only stops the other direction, from the box to the label. I add a second flag, editingLines, that EditLines sets around SetLines, and ShowLines returns early while it is set. That leaves the box alone during typing and does not fight the grid's refresh.

The test has to type one character at a time at the caret through SelectedText, with a vbLf in the middle the way Mono inserts Enter. It then checks box.Lines and label.GetLines. It also switches to another element and back, to pin that ShowLines still refreshes the box from the label when the user selects a block.